Progress is written only when something explicitly calls Save on the game manager. If the player changes things and then simply quits, the soul, records, fusion count, owned cards and sound settings may never be written. On the next start they come back as they were before. The game should keep the player's state across a normal quit without needing a separate save step. Otherwise progress is silently lost.

Right now GameManager loads the saved game in Awake, and Save writes the cards, soul, records, fusionN, BgmOn and FxOn through ObscuredPrefs. Nothing calls Save on the way out. The round-trip test only passes because it calls GM.Save() itself before Restart, and the console program does the same after Battle. A real player never makes that call. The simplest fix is to call Save from GameManager's OnApplicationQuit. It is the hook Unity already gives, it needs no caller to remember anything, and it avoids scattering Save calls through every menu handler.

The test should drive this the way a player would. It should open the option scene and use HiddenSoul ten times instead of setting Soul directly. The expected 1000 then depends on that method's behaviour, which I should check. It should turn BGM off through SoundOnOff(true), end with EngineStandIn.Quit() rather than GM.Save(), and assert that everything survives Restart, including bgmSource.volume at 0.

The option scene needs a URL, so I'll point it at an unused loopback port. That means moving FreePort out of PopupTests into World as a protected helper. I also need to confirm that EngineStandIn.Quit actually sends OnApplicationQuit to live objects. The console program should end its battle with Quit too.